Clicking a worker on the map does nothing useful when it has slipped out of the player's control. A panicked agent, or one controlled by a creature, can't be clicked to order suppression, the way an escaped creature can. Clicking such a worker should open the suppression window aimed at it, unless its controller handles the touch itself. Workers still in hand keep their normal click behaviour.

Right now WorkerUnit is a plain MonoBehaviour. It has no pointer handling and no link to UnitMouseEventManager, so a click on a worker's object never reaches the selection logic. CreatureUnit is getting the same treatment. It gets a static UnitMouseEventManager.MakeTarget to attach and point a UnitMouseEventTarget, and an OnClickTarget that selects only when the default click isn't blocked and the target is selectable. I'll follow that pattern: implement IMouseOnSelectListener and IPointerClickHandler, register in Awake, and forward OnPointerClick to the manager. I'm making Awake protected virtual because WorkerUnit already has a protected virtual Update, so subclasses probably override lifecycle methods. A subclass that defines its own Awake has to call the base.

IsSelectable should be true for a live worker with a model, not just a crazy one. Selecting an ordinary agent probably still needs to show its info. So the crazy check goes in OnSelect, which returns early for a sane worker. If the worker's unconAction prefers touch, its OnClick takes the click instead of the window. Otherwise I open CommandWindow with CommandType.Suppress on the worker model. The test needs to show that clicking a sane agent leaves the window disabled, and that after ForcelyPanic the click opens Suppress with the agent as CurrentTarget. Picking another agent's slot should then put exactly one agent into SUPPRESS_WORKER and bring the panicked agent's hp down.